In the example scene the broom ride sits apart from the other ride, out at x -9 and z 16 to 24. It should stand beside the sparrow lift on a matching parallel run, so a thrown body can reach both the same way and tests can place one predictably.

The scene builder creates the broom with Ride<HarryMetla>("Broom", root, …) from (-9, 1, 16) to (-9, 1, 24). The sparrow is built with Ride<SparrowLift> from (-12, 1, 3) to (-12, 1, 12). The two vectors are probably the start and end of each ride's path. So the broom sits further back and offset from the sparrow. It is probably awkward to reach from the throw and may crowd other items in that area. That makes tests that fly a body at a named item, for example through Item<HarryMetla>("Broom"), harder to set up reliably.

I will give the broom the sparrow's run shifted three units along x: (-15, 1, 3) to (-15, 1, 12). The z range and height then match exactly, and the two stay side by side without overlapping. I am only moving the broom's coordinates. Redesigning the layout is not needed, and the sparrow and every other item keep their positions. I still need to check that x = -15 is clear of the level's walls and other objects. A test should put a body on the broom's start and check that the broom carries it along its z run without catching the sparrow next to it.